The publisher-scope bookkeeping in the PF_CustomKeyTable methods (tableName, hasLines, exist, find) keeps its state in a local named `flag`. That name says nothing about what the boolean means. It sits next to a `flag2` that means something unrelated, which makes the try/finally blocks hard to read and review. The same pattern also shows up under other vague names across related PF_ tables and forms. I want the boolean to have a name that says it records whether we entered a publisher scope, and the same name everywhere, with no change in behaviour.

Each of the four methods, tableNameImpl, hasLinesImpl, existImpl and findImpl, follows the same shape. A boolean is initialised to false. Inside the try, it is set from the return value of ManagedSessionState.EnterPublisherScope, which is called with the method's "table:PF_CustomKeyTable.<name>" string, 0x79 and "Renraro". In the finally, after the exit trace is written, LeavePublisherScope is called only if that boolean is true. The logic is correct. The problem is that the boolean is called `flag`.

That name is confusing in at least two of these methods. In hasLinesImpl and existImpl there is also a `flag2`, which holds the method's result and has nothing to do with scope tracking. Someone reading the finally block has to go back up the method to work out which flag guards the Leave call. Across the related files the same variable appears as `flag` or `xppEventCallActivated`. PF_IntegrationLog even copies it into `flag6` before testing it. I want one name, `inPublisherScope`, that states what it means: EnterPublisherScope reported that a scope was entered, so the matching Leave has to run.

I am only renaming a local. I considered reworking the pattern, for example moving the Enter/Leave pair into a disposable helper so the boolean disappears. I am not doing that, because these methods all share one generated-looking shape and a structural change would spread risk across every file. I am also leaving `flag2` and `table` alone. They are return-value holders, not part of this concern, and renaming them would make the change larger without making the scope logic clearer. In the PF_IntegrationLog methods the intermediate `flag6` stays too. I only change what it is assigned from, which keeps that change minimal.

The semantics I must preserve are these. The variable is still initialised to false before the try. Because of that, if something throws before EnterPublisherScope returns, the finally skips LeavePublisherScope. That includes WriteEventXppMethodEnter throwing. The assignment still happens right after the enter trace. The finally still writes the exit trace before it checks the boolean. The Leave call still uses the same scope string, 0x79 and "Renraro" as the matching Enter call. Every method has one declaration, one assignment and one read. If I miss any of the three, the code fails to compile instead of behaving differently, which is reassuring.

The same rename applies in the sibling files: the PF_IntegrationLog create-entry and tableName methods, the PF_CustomKeyTable form's initCore, integrationLookupCore and __InitMember, and PF_IntegrationLine.FieldName. Further files that follow the pattern probably need the same treatment. A search for EnterPublisherScope across the project should find any that I would otherwise miss.

There is no new behaviour to test. What matters is that nothing changes: the project builds, and existing tests that call find, exist, hasLines and tableName on PF_CustomKeyTable still pass. If there is a way to observe publisher scope depth, a useful check calls each method normally and once with a throwing pre-handler, then confirms the scope is balanced afterwards. That would catch a finally block that ended up testing the wrong variable.